The fixed-assets module no longer builds because it still uses the old member names for the cost and revenue values of `TipoRipartoAnalitico`. The enum has been renamed across the codebase, and other modules already use the new names such as `Costo`, `Nessuno` and `Commessa`.

The fixed-assets code should use the current names with no change in behaviour:
- The analytic-causale pickers for costs and revenues still list only causali of the matching allocation type.
- The accounting-movement import still takes a default analytic causale only when it allocates on costs.

In the fixed-assets code, `CausaleAnaliticaCosti_BrowserFilter` and `CausaleAnaliticaRicavi_BrowserFilter` each add a `DataParameter` on `DocTipoRipAnalitica` against `ANACausaliMovimenti`. They compare it as an Int with `TipoRipartoAnalitico.SuCosti` and `SuRicavi`. Further down, the default-causale logic takes `proprietaCont.CausaleAnaliticaComDefault` into `Entity.CodCausaleAnaliticaCosti` only if `GetCausaleMovimentoAnalitico(...).TipoRipartizione` equals `SuCosti`. When that leaves the field empty, it tries `ParametriAziendaAnaliticaEDI.CodCausaleComDefault` under the same check. The enum's cost and revenue members are now `Costo` and `Ricavo`, so these four references no longer compile.

The other modules are being moved to the same naming in step. The common module already compares against `TipoRipartoAnalitico.Costo`, and the other places move `Cdc`, `Indefinito`, `None` and `Commesse` onto `CDC`, `Nessuno` and `Commessa`. So the fix here is a straight rename at each use: `SuCosti` becomes `Costo` and `SuRicavi` becomes `Ricavo`. I am not adding aliases or a local mapping. Keeping the old names alive somewhere would only split the vocabulary again, and the rest of the change clearly aims at one set of names. The comment above the default-causale block still describes the intent correctly, so it stays as it is.

The filter passes the enum value into an Int parameter. So what matters at runtime is the numeric value, not the name. I still need to confirm that `Costo` and `Ricavo` carry the same underlying numbers that `SuCosti` and `SuRicavi` had. If they do not, the stored `DocTipoRipAnalitica` values would stop matching, and the pickers would silently go empty or show the wrong causali. The same question applies to the `TipoRipartizione` comparison on the loaded causale. The `else` branch after the company-default check is not touched by this rename, but I should read it to make sure it has no remaining old member names. I should also search the rest of the project for leftover `SuCosti`/`SuRicavi` uses.

A test should pin down three things:
- The cost picker returns only causali whose allocation type is cost.
- The revenue picker returns only revenue causali.
- A document-level default causale of revenue type is not put into `CodCausaleAnaliticaCosti`, while a cost-type one is.

It should also cover the fallback. When the document default is missing or not cost-type, the company default is used only if it is itself cost-type.